Long set-up work, such as preparing the city or spawning townspeople, runs as ordinary coroutines today. It either stalls a frame doing too much at once or crawls along one step per frame. I want a way to run such a routine, including the routines it yields, in small per-frame time budgets, and to let it end a frame early when it chooses. Separately, starting single play should not require a caller to supply a panel or follow-up instructions.

A plain StartCoroutine gives me a bad choice. Either a heavy routine does all its work in one frame, or it yields after every small step and takes far longer than needed. I will add a wrapper coroutine on this controller. It keeps a stack of enumerators and steps the top one. A yielded IEnumerator is pushed and stepped inline instead of being handed to Unity, so nested set-up routines share the same budget. When an enumerator finishes, it is popped. A yielded YieldInstruction, which includes a Coroutine or a WaitForSeconds, is passed to Unity and waited on normally, and the slice timer restarts afterwards. Anything else, such as null, costs nothing until Time.realtimeSinceStartup reaches the slice end, and then I yield one frame. A yielded ForceYield ends the slice at once. I use realtime, not Time.time, because Time.time does not advance within a frame.

There are edge cases. A CustomYieldInstruction is itself an IEnumerator, so it gets stepped inline rather than waited on by Unity. I should check callers don't depend on the other behaviour. An exception in a nested routine ends the whole wrapper. Tests should cover the order of nested steps, frame breaks when the budget runs out, ForceYield breaking early, and a waited YieldInstruction restarting the budget. For SinglePlayStart, I am giving both parameters a default of null. The rest of its body probably needs a look to confirm it copes with a null panel and null nextInstructions.